The plot windows keep each plot's world range (X and Y minimum and maximum for plots 1 to 4) in state that several forms share, yet the code reads it through bare names like XMin1 or YMax3. Those names look like ordinary form fields, so it is hard to tell which values are shared across windows and which belong to one form, and a same-named member could silently take over. The four-plot window should clearly use the shared ranges when it pans and labels its axes. Panning, undo and label text must behave exactly as before.

In the four-plot form, two places read the per-plot world ranges. The pan handler works out which plot the mouse is in. It pushes the current Xn0, Xnmax, Yn0 and Ynmax text onto that plot's stack through AddToStack1 to AddToStack4. Then it calls ConvertWorldToPixels with the mouse coordinate and that plot's XMin, XMax, YMin and YMax to get X0 and Y0. The label routine calls LabelGenerate.ConstructLabelString with the same pairs for each plot's X and Y axis. It passes cboDecimals.SelectedIndex + 1 as the number of places, then draws the string on G1 to G4.

The trouble is how these values are named. XMin1 through YMax4 are shared across the plot windows; the two-plot form fills and reads its plot 1 and 2 ranges under the same names. But nothing in the name says so. A reader can't tell them from form fields, and in VB a same-named member on the form would quietly win over the shared one. I am giving the shared ranges a distinct global_ prefix, so every reference has to move to the new names. Otherwise the form stops building, or it binds to the wrong thing if a local of the old name survives. The declarations are probably being renamed in their shared home too; I still need to check where they are declared.

I could instead qualify every use with the module name and leave the names alone. That keeps the bare names available, though, and the ambiguity stays for anyone who forgets the qualifier. A prefix is visible at every call site and is easy to search for. Another option is to rename possible collisions on the form side. That only fixes the forms I happen to look at. So I rename the shared values themselves and update every reference to them.

This is a rename with no change in behaviour. In the pan handler, AddToStackN still runs before ConvertWorldToPixels and before the text boxes are overwritten, so the undo stack keeps holding the pre-pan range. The comment that says so stays true. In the label routine, plot 2 still picks between an upward and a downward Y label based on LabelGenerate.mblnUP. Every plot still needs a selected item in both variable combos. I should check that no single plot's four arguments get mixed up, for example plot 3 handed a 4 suffix, since the lines are so alike.

Other code has to move too. The two-plot form passes its plot 1 and 2 ranges into ConvertWorldToPixels and ConstructLabelString. It also passes them into IdentifyDependentVariables and IdentifyIndependentVariables, and those probably take them ByRef to write the ranges back. Those calls need the new names so the writes still reach the shared values. I still need to search the rest of the project, including the one-plot and three-plot windows, the redraw code and any file save or load, for any place that uses the old names.

For testing, the first check is that the project builds with no remaining reference to the bare names, which proves nothing was left behind. After that, in the four-plot window I pan in each of the four plots in turn. Each time, the drag should move the right plot, and undo should bring back the range from before the pan. The axis labels should show each plot's current range at the chosen number of decimals. Plot 2's Y label should still follow the up or down setting. The same pan and label checks apply to both plots of the two-plot window.